The QQ pay tests run against a fake billing service that answers every balance and pay call, whatever its sig parameter holds. The real Tencent service refuses a call whose signature does not match its other parameters under the site's SecretKey. Because the fake accepts anything, a broken or missing signature in our QQ pay calls would still pass every test and only fail in production. The fake billing service should refuse badly signed calls the way Tencent's does, so the tests catch signature mistakes.

Today `Billing(balance)` in `QQPayTests` points GetBalanceUrl and PayUrl at the test listener on 127.0.0.1:8801. It builds a `Site.Listener` whose answer function receives only the request path. Paths ending in get_balance_m get a balance reply, and every other path gets a fresh billno. The sig the server sends is never looked at, and it cannot be: `Listener` passes `context.Request.Url.AbsolutePath` to the answer function, so the query string never reaches the test.

I want the fake to behave like Tencent's service. It should compute the v3 signature of the call's parameters, leaving sig out and keying with `Site.Setting("SecretKey")`. It then compares that with the sig it received. On a mismatch it returns an error body with Ret 1018 and "sig error" instead of a balance or a billno. That needs the whole request, so I'm changing the `Listener` constructor to take a `Func<HttpListenerRequest, string>`. I'm choosing this over a second overload because one shape keeps the listener simple, and callers that only need a fixed reply can ignore the argument. Callers that used the path must change, but not `OrderApiTests`, whose lambda ignores its argument. Any other users of `Listener` still need a look. The listener's summary should stop saying it answers by path. Inside `Billing`, the path check moves to `request.Url.AbsolutePath`.

The signature helper has to match the service exactly. The key order must be ordinal rather than culture-sensitive, sig must be excluded from what is signed, and the path and parameter string must be escaped the same way. The existing QQ pay tests, such as the one asserting a single credit for a paid player, then confirm that our server's calls are correctly signed. A mis-signed call would now get the error reply instead of a balance or billno, so the tests would no longer pass by accident.